The player control script has explicit casts that add nothing. Examples are casting 10 to float before passing it or dividing by it, casting the int that PlayerPrefs.GetInt returns to double, and casting entries of the bullet-type label colour table to Color. These casts make the durability, save/load and label-colour code harder to read. They also suggest conversions that never actually happen. I want these redundant casts gone, with exactly the same behaviour: the same auto-repair values, BP deduction, loaded state and label colours. The same cleanup applies to similar casts in the laser and bullet status scripts.

In set_Player_state_dur, durability is already cast to float before the division. Dividing it by a literal 10 gives the same float result as dividing by (float)10, so Mathf.Floor still yields 105 for a durability of 1055, as the comment says. In load_player_control, each PlayerPrefs.GetInt result is wrapped in (double) before it is assigned to a double field. C# widens int to double implicitly, so that cast is noise. The (int) casts on the default arguments have to stay, because GetInt takes an int and durability, repair, autoRepair and durability_now are doubles.

The subBP(10) call needs one check first. I should confirm that bp_Manager.subBP has a single float parameter and no int overload. If it has only a float parameter, the literal converts implicitly and the call behaves as before. An int overload would silently change which method runs.

The label colour assignment is the riskiest removal. Dropping (Color) only compiles if bulletTypeLabelColor is declared as a typed Color collection, such as Color[] or List<Color>, and not as an object-typed container. I need to confirm the declaration. If it is typed, the cast is a no-op and both Text colours stay the same for every bulletType.

Across the other scripts I apply the same rule. In laser_play, fadeTime *= 60, fadeRate = 1 and the fadeRate <= 0 comparison work on float fields, so the integer literals are promoted and defValue still comes out as fadeRate / fadeTime. In bullet_status_Manager, the (int) around power_lv / 100 is redundant only if power_lv is an int, which I should verify. If it is, the division is already integer division and power keeps stepping up by one per 100 levels. To test this, a durability of 1055 should give autoRepair 105. A save-then-load round trip should restore the four values, and each bullet type should show its configured colour. Power should be 1 at power_lv 99 and 2 at 100.